The log entry constructor decides who made a request by reading a username claim whose type is typed out as a literal URI string. The security code that issues that claim has its own definition of the claim type, so the two can drift apart and log entries would then quietly fall back to "unknown user". The locals (`name1`, `isAuth`) are also hard to read. Logging should look up the same username claim type the security layer defines, and the code should be easier to follow. Logged names must stay exactly the same.

The constructor now gets the `IHttpContextAccessor` from `ServiceTools.ServiceProvider`. It sets `isAuth` from the current user's identity, defaulting to false, and starts `name1` with the Turkish unknown-user text. For an authenticated user it takes the first claim whose type equals the literal username URI, and falls back to the unknown-user text if there is none. Without a signed-in user, and with entries in `LogParameters`, it reflects over class-typed arguments looking for a `userName` property in any casing. The result goes to `UserName`, with `Message` set to the log detail and `AddedDateTime` set to local `DateTime.Now`.

The real problem is the duplicated claim-type string. The security extensions namespace already exposes `CustomClaimTypes.UserName`, so I'll import that namespace and compare against that constant. I won't add a private constant inside logging, because that would just move the duplicate somewhere else. While I'm here I'll rename `isAuth` to `isAuthenticated` and `name1` to `userName`, so the final assignment reads `this.UserName = userName`. Nothing else in the flow changes: the fallback text, the reflection branch and the timestamp stay as they are.

One thing I still need to check is that `CustomClaimTypes.UserName` holds exactly the URI now used as a literal. If the value differs, logging behaviour changes for every authenticated request. A test should cover three cases. An authenticated principal with the username claim should log that value. An authenticated principal without the claim should log the unknown-user text. An unauthenticated request whose argument has a `UserName` property should still log that property's value.